The response status codes used across the data services carry their HTTP number as a suffix on each member name, such as the not-found and bad-request codes. The shared status code enum is moving to plain member names without the numeric suffix. The point integration service still refers to the old suffixed names, so it will not build until it follows suit. The wanted outcome is that every lookup and insert in this service raises the same not-found and bad-request errors as before, written with the new names, in line with the other services.

Today every single-record lookup in this service follows one pattern. GetById, GetFullById and GetBaseById filter on the id, the tenant's Eid from _global and Active == true. GetByCode, GetFullByCode and GetBaseByCode do the same with PointIntegrationCode. Each takes FirstOrDefault and, when nothing matches, throws ApiException(StatusCodeEnum.NotFound404). The single Insert wraps its input in a one-item BulkInsert call and throws ApiException(StatusCodeEnum.BadRequest400) if that comes back empty. Nothing else in these methods needs to change.

The need comes from the rename of the StatusCodeEnum members. Once the suffixed names are gone, each of those throw sites refers to a member that no longer exists, and the file fails to compile. So the work is a mechanical swap: NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. The filters, the FirstOrDefault calls and the null-coalescing throws stay exactly as they are.

I could keep the old names alive as extra enum members with the same values, maybe marked obsolete, and leave callers alone. I'd rather not. Pairs of aliases make the enum harder to read, and the ambiguity would linger for every future caller. The other services, DocumentContactService, DocumentExpenseService and the sender mail service, are moving to the plain names in the same pass. Following them keeps everything consistent.

Some of those files also switch their import to a using static on ResponseCode, so StatusCodeEnum resolves as a nested type. This file already writes StatusCodeEnum unqualified. I still need to check its using block and confirm the name resolves the same way there, adjusting the import if needed.

The edge cases are about behaviour, not syntax. I should check that the renamed members keep the numeric values or mappings that ApiException and the response pipeline turn into HTTP 404 and 400. If the middleware switches on the enum or casts it to an int, a shift in order could quietly change the status clients receive. If the enum is ever serialized by name into a response body, clients would now see "NotFound" instead of "NotFound404", which is worth a look in the response models. The comments above GetById and Insert still mention "NotFound404" and "BadRequest400". They are only prose, but I'll bring them in line so they don't point at names that no longer exist.

Beyond this file, any remaining reference to the suffixed names elsewhere in the project, including controllers, middleware and tests, has to be updated in the same pass, or the build breaks. A test should pin down the observable contract rather than the spelling of the names. A missing id, an inactive record or a record from another tenant should each raise ApiException carrying the not-found code and surface as a 404. An unmatched code in the ByCode lookups should behave the same way. An Insert whose bulk call returns an empty list should raise the bad-request code and surface as a 400.